The MekormaMicr dictionary wrapper classes no longer build against the current Dexterity Bridge and base-class setup. Their references to the shared root object, and in places the attach-type names, do not compile. The WarnOfMissingStubFile function wrapper and its siblings need to build again and still call the same Dexterity scripts with the same arguments and results, so the integration can keep shipping.

Today the WarnOfMissingStubFile wrapper reaches everything through `this.root`. Its WrappedScript getter resolves `Forms["ME_CheckFormatLib"].Functions["WarnOfMissingStubFile"]`. Invoke builds a four-element Argument array. It puts the short result at index 0 and the three string inputs after it, each converted with `this.root.PrimitiveToArgument`, then copies `args[0].Value` back when `_result` is not anchored. The trouble is the `this.` qualifier. The way `root` is now exposed probably no longer allows instance-qualified access, most likely because it is static or lives on the base in a new form. The same pattern breaks every other wrapper, and some sibling files also need the attach-type members renamed and an unused `DexUtility` alias dropped.

I plan to drop the `this.` prefix and reference `root` unqualified. That works whether `root` is an inherited instance member or a static one, so it is the smallest edit and leaves behavior alone. I will not add a local alias or change `this.WrappedScript`, since that call still resolves through the instance. I still need to check every wrapper file in the namespace for leftover `this.root` uses. A test should invoke WarnOfMissingStubFile with and without the optional third parameter. It should confirm the script is looked up by the same form and function names, the arguments keep their order, and the short return value comes back intact.